The comment above the "-119" known-error entry, which notes that wrongDatabaseType is passed twice, is wrapped awkwardly across two lines. It should be reflowed so the line break reads more naturally, without changing its wording or any behaviour.

Right now the comment above the "-119" entry says that wrongDatabaseType is passed twice, so the entry gets two separate copies of the same solution. It breaks after "copies of the", which leaves "the" cut off from "same solution." on the second line. I only want to move the break so that "the same solution." sits together on the second line. The wording stays exactly as it is, and so does the CreateKnownError call below it. Its identifier, its error code "-119" and its arguments, including both wrongDatabaseType.Clone() calls, are untouched.

I am deliberately not deciding here whether the duplicate solution is right. That would be a behaviour change and needs its own look. Nothing else in the file or project depends on this comment. There is no behaviour to test, only a successful build.